frmComputer still compiles against the old cspModCommon namespace. The shared module's namespace is being renamed to pelnodexModCommon, so this form breaks the build. It should reference the new namespace and keep recording the computer's Windows and .NET Framework version text as before.

frmComputer imports cspModCommon.modCommon at the top. Where it builds the row it writes with REPLACE INTO, it fills FrameWorkVersion with a fully qualified call to cspModCommon.CsWindow.FrameWork.GetVersionText(True). Now that the common code is in the pelnodexModCommon namespace, both references stop resolving. The form can be repaired the same way other files are: change the Imports line to pelnodexModCommon.modCommon and change the qualified call to pelnodexModCommon.CsWindow.FrameWork.GetVersionText(True).

I keep the fully qualified call and don't lean on the import. An unqualified FrameWork name could probably collide with the form's own FrameWork variable, which is passed to getWindowsVersionDetail. The call goes to GetVersionText, which joins the registry's NDP versions with commas and falls back to Environment.Version. So on a machine with no NDP keys, such as under Mono, the stored text is the runtime's version. Any test should check that the form compiles and that FrameWorkVersion is non-empty on both kinds of machine. Other forms that still use csp names probably need a look too.